The leaderboard service code uses local variable names that misdescribe their contents. The three booleans passed to AGSClient.Init are named as if they were platform init-failure flags, when they are the feature switches the call enables. The string passed to the level lookup is called a scene when it holds a level key, and the leaderboard lookup key is called an ID even though the real leaderboard ID comes from LeaderboardMap. A maintainer reading this gets the wrong idea of what is happening. The names should say what the values are, and runtime behaviour must stay exactly the same.

In the Amazon GameCircle setup, three booleans named couldNotInitAndroid, couldNotInitIos and couldNotInitAmazon are all set to true and passed positionally to AGSClient.Init. The names suggest platform failure flags. The arguments probably are the switches for leaderboard, achievement and Whispersync support, so I'll rename them supportsLeaderboards, supportsAchievements and supportsWhispersync. I still need to confirm the parameter order against the AGSClient.Init signature so the new names match the slots. The values stay true and the call keeps the same argument order, so nothing changes at runtime.

In the score-submission path, houseScene holds the Key from Game.LevelDict, found by matching the Value against Application.loadedLevelName. So it is a level key, not a scene name, and levelKey is the honest name. The formatted string, which comes out as something like "petsim_leaderboardFarm_time_trial", is only a key into LeaderboardMap. The value sent to AGSLeaderboardsClient.SubmitScore is LeaderboardMap[key]. Calling the key leaderBoardId muddles it with that real ID, so it becomes leaderboardKey. I'm keeping the existing comment about an unmatched level yielding a null key and a bare "petsim_leaderboard" string. The format strings, the ContainsKey guard with its "Missing Leaderboard : " warning and early return, and the choice between TimeTrialScore and TotalScore all stay as they are.

The debug line logs the same key twice under "Save Score {0} to {1} : {2}", which looks like it meant to show key and ID. I'll leave the output unchanged, since this is a naming pass and not a behaviour change. The same kind of cleanup applies in HandleObjectAction, where sleepTime and sleepTime2 in the ride and climb cases become rideTime and climbTime. I'll scope other files to pure renames too.

No test should see any difference. A useful check is still that submitting a score for a mapped level, in both normal and time-trial mode, reaches SubmitScore with the same LEADERBOARD_ID as before. An unmapped key should still log the warning and skip submission, and Init should still receive three true values.